Calling IsPropertyChanged or HasDataChanged on a GrupoPais entity that has never had AcceptChanges called throws a NullReferenceException. A fresh, unsaved entity should instead report itself as changed, so that callers can check for dirtiness without crashing.

Today both IsPropertyChanged and HasDataChanged compare entityData against _originalData with no null check. The snapshot is only set by AcceptChanges, so on a new entity any call throws. The comments even state this as a precondition. It is a trap for callers. A new entity has no baseline, and the natural meaning is that everything differs, so returning true fits how save logic probably uses the result. I put an early return when _originalData is null at the top of both methods. I considered two other routes: creating an empty snapshot in the constructor, or checking per column. Both would report a fresh entity as unchanged, or would scatter checks through every case. The comments need to say the new behaviour rather than the old precondition. The same guard goes into the sibling entities (GrupoPropiedades, Setting, LineaEPI and others) so they all behave alike.

Tests should check three things. On a fresh entity, both methods return true for every column. After AcceptChanges, an untouched entity returns false. Editing NombreGrupoPais flips only that column and HasDataChanged.